At startup the program connects to the database but never loads the current user's parameters. Settings stored per user in the database, such as the SolPay server address and credentials, are therefore not available to the main window, the plugins or the scheduled "--cron" tasks. They should be available from startup.

Today Main connects through SGBDM.Connecter and then either runs the cron task or sets up the WinForms application. Nothing fills Parametre.CurrentUser.Params, so code that reads per-user settings gets nothing or only defaults. The new ParamsValues class reads the parametre table for one user and falls back to DefaultParamsValues for any key that was never set. That makes it the natural thing to build once at startup. I build it from Parametre.Params.UserLocal, which probably names the local user, and I still need to check how that name is resolved.

The order of steps matters. The load has to come right after Connecter, because the constructor queries the database. It also has to come before the "--cron" branch, so scheduled tasks see the same parameters as the UI does.

A user with no rows should still start cleanly and get the defaults. A test could set a key for the local user, start the program, and check that CurrentUser.Params returns the stored value. It should also check that a key never set returns its default.